Several local SQLite helpers in the Voice models crash or misbehave on a fresh or partially initialised database. Reading the stored timeline throws when its table is empty. The chat room list helpers check whether the wrong table exists (the keyword or user info table), so the chat room table may never be created and queries against it fail. Saving settings before a user id is known skips the existing-row check. These paths should work on first run and with empty tables, without crashing.

The timeline getter creates the TimelineDB table if needed and then dereferences FirstOrDefault().timeline directly. On a new database, or any time the table has no rows, FirstOrDefault returns null and this throws a null reference exception. I want it to return 0 when there is no row. A null-conditional with a fallback is the smallest fix and keeps the method's contract for callers; 0 as a "no timeline yet" value is probably what callers already assume, but that is worth a glance.

The four chat room list methods each guard CreateTable<ChatRoomListDB>() with a GetTableInfo check, but three ask about KeyWordTable and one about UserInfoTable. If those tables already exist, ChatRoomListDB is never created and the following operation fails; if they don't, the check is just meaningless. I'll check typeof(ChatRoomListDB).Name instead, which is the table name CreateTable uses by default unless a Table attribute overrides it — worth confirming on the class. Using the type name rather than adding another string constant keeps the check tied to the type actually being created.

In the settings save path, the existence check uses GetSettingTable(UserId), and when UserId is null the lookup presumably finds nothing even though the settings object being saved carries its own ID. Falling back to Settingrinfo?.ID lets the existing row be found. Tests should cover: timeline read on an empty table returns 0; each chat room method works on a database where only the keyword or user info table exists; and saving settings with a null UserId but a populated Settingrinfo.ID takes the existing-row branch rather than the insert path.